The routine that renders the product-name banner bitmap leaks GDI objects. Each call leaves fonts, gradient brushes and a pen undisposed. Repeated rendering slowly exhausts the process's GDI handle quota and can make later drawing fail. The banner should release everything it creates and still look the same.

The banner code grows the font in a loop. While the measured size of gbl.SoftName still fits inside bmp, it increments sz and assigns a new Font to bkfont, and each earlier font is dropped without being disposed. Later it reassigns lgb to a second LinearGradientBrush for the tiled white/gold text, which orphans the first brush. At the end only g is disposed, so the pen p, the last lgb and the last bkfont all leak. Nothing is reused after the bitmap is returned, so I dispose each object right before its variable is overwritten, and dispose p, lgb and bkfont before disposing g.

I am not wrapping these in using blocks. The variables are deliberately reassigned, and disposing just before reassignment is the smallest edit that keeps the flow unchanged. The bitmap itself is returned, so it must stay alive. A test should render the banner many times and check that the GDI handle count stays flat and the output image is unchanged.